The codebase has many explicit casts that do nothing. A value gets cast to a type it already has, or to a type the called member accepts anyway. Examples are the `(Voucher)` casts on `document` before it goes to `VoucherHelper.SuggestedFilename`, and the `(IWin32Window)` and `(IFormView)` casts around views and windows. These casts make the code noisy and hide where real conversions happen. I want these redundant casts removed across the app logic. Behaviour must not change: the same filenames, dialogs and owners as today.

In the email and PDF paths of this file, every call that builds a filename wraps `document` in a `(Voucher)` cast before handing it to `VoucherHelper.SuggestedFilename`. This happens in four places: two where the attachment is built, once for the temp PDF path, and once for the local backup path from `PdfArchivingHelper.GetActualPdfBackupFilePath`. For the cast to be redundant, either `document` is already declared as a `Voucher`, or `SuggestedFilename` takes a type that `document` already converts to implicitly. I still need to check which is true. If a cast sits on a value whose static type is wider than the parameter, dropping it breaks the compile. If there is an overload, dropping it could pick a different method and change behaviour. I will only remove casts where the compiler resolves to the same member.

The same goes for the other spots. There, `View` already satisfies `IWin32Window` for `MessageBox.Show`. The `IControlFormView` windows probably already expose `ShowDialog` and `Show`. `base.View` probably already returns `IControlView`. `e.Data` probably already works with `OpenVoucher`. Each of these needs the declared types checked, not guessed. I am not rewriting these spots further, because the goal here is only to remove noise.

The edge case to watch is overload resolution. `SuggestedFilename` is called both with and without the copy flag, so I need to confirm that both forms still bind to the same methods. The build itself is the main test. Beyond that, a test that checks the suggested PDF filename for a copy and an original voucher would show that the names have not changed.